Some locals in the auto-hide tab layout code have meaningless names like `num`. One holds the renderer's `AutoHideTabOverlap` while measuring tabs. Another holds `AutoHideTabStripPanelMargin` in `GetScaledGroupOverlap`. Readers have to trace each expression to learn what the value means. The names should say what they hold, with no change in behaviour, in line with the same cleanup in the other docking files.

Two methods here use a nullable local named `num`. Both chain null-conditionals through the dock manager to `DockRendererResolved` and read a logical value. The measure method reads `AutoHideTabOverlap`, and `GetScaledGroupOverlap` reads `AutoHideTabStripPanelMargin`. Each passes `GetValueOrDefault()` into `ScaleLogicalValue`, so a missing tab group, dock manager or renderer gives 0, as the comment says. The name `num` tells nothing about that. The second case also hides a mismatch: the method is called "overlap" but the value is a panel margin.

I'll rename the locals `overlap` and `margin`, matching the property each reads. I won't rename the method or the property. That would touch callers and the renderer's public surface, which is more than a readability fix. The null propagation, the default of 0 and the scaling all stay as they are, so the horizontal and vertical measuring paths behave the same. No new tests are needed. Existing layout tests with and without a renderer should still pass unchanged, since the rename is purely cosmetic.